The category handling class in WebseitenMonitor.Ui is hard to read. Locals have names that say nothing about what they hold. `num` and `index` hold row counts from database updates and deletes. `cn` is the parent category under which a new node goes. `val` is the identity the database returns for a freshly inserted category. There are also leftover locals that nothing reads. I want clear, intent-revealing names and the dead declarations gone, with behaviour, SQL and log/error messages left exactly as they are. Readers of the insert, rename and delete paths should not have to reverse-engineer what each variable means.

The rename path runs an UPDATE via `ExecuteNonQuery` and stores the result in `num`. It then checks `num != 1`, logs the count and returns `ChangeCategoryResult.Error`. The delete path does the same thing but stores the count in `index`. That name suggests a position in a list, which is misleading next to code that manipulates `ChildNodes` ArrayLists. Both values are rows affected, so I'll call them `affected`. The log strings already say "#affected", so the variable will finally match the text it is printed next to. The messages themselves stay byte-for-byte the same.

In the insert method, `cn` starts as `null` when `parentId == -1`. Otherwise it gets the result of `findCategoryNode(parentId)`, and if that lookup fails the method returns `InvalidParams`. Later `cn` decides three things: whether to insert a root row or a child row with `@PARCAT`, whether the new node goes into `roots`, and which node becomes `NonLeaf` and receives the child. It is always the parent, so `parentNode` fits. That name also matches the `parentNode` parameter that `LoadChilds` already uses, which keeps the file consistent. The scalar from `SELECT SCOPE_IDENTITY()` goes into `val` today. It is the new category's id, so `newId` says that. I'm deliberately not touching the `(decimal)` cast and `Convert.ToInt32`. SCOPE_IDENTITY returns numeric, and changing the conversion would be a behaviour change outside this cleanup.

There are two dead locals. In the loader that builds `roots`, `ArrayList tmpList` is allocated and apparently never used; I should grep the method body to be sure before deleting it. In `LoadChilds`, `connString` is read from `ConfigurationSettings.AppSettings`, but the method receives an open `IDbConnection con` and uses that. So the read is pointless and only adds a config lookup per recursion. Removing it means the method no longer touches configuration at all. I should confirm nothing else in `LoadChilds` refers to `connString`, and whether the `using` for the configuration namespace is still needed elsewhere in the file. It probably is, since the other methods build connections from the same setting.

I'm renaming rather than restructuring. I considered extracting a shared "expect exactly one row affected" helper for the rename and delete paths. But they return different things (an enum with an `errorMsg` versus a bool inside a transaction), and merging them would muddy this purely cosmetic pass. Renames within a single method body are local, so no callers are affected. Nothing public changes on this class.

The same cleanup is happening alongside this in other files. A property on the document-related class becomes `RootDocumentTitle` because it returns a title string, not a document. That rename does have callers, so every use of the old `RootDocument` property needs updating, probably in the UI binding code. The admin user-management page gets `readResult` and `deleteResult` instead of `rResult` and `dResult`, plus fixed spacing around `UsersMediator.` calls. None of that touches this file, but the build must stay green across all of them.

For verification, the point is that nothing observable moves. Inserting a root category should add to `roots` with a null parent. Inserting under an existing id should flip that parent to `NonLeaf` and attach the child with the id the database returned. An unknown parent id should still return `InvalidParams` with the same German message. A rename or delete that hits zero rows should still log with the affected count and fail. Tests around these paths, if they exist, should pass unchanged.